When the program asks a question, such as whether to rerun the last solve, no dialog ever appears and the batch default answer is always used silently. In normal interactive use the question should actually be shown and the user's answer honored. Batch runs should keep answering with the default and show nothing.

Right now Msgbox in QUAVEZAWindowUtils ignores Prompt and Buttons entirely. It fills in the "eVSM" title when Title is empty and then returns DefaultInBatch. Its own summary says nothing is displayed. As a result every prompt behaves like batch mode. The rerun path is a good example: the user never gets to decline it.

I'll check eVSMBatch.g_lRunMode first. In Batch mode I return DefaultInBatch right away, so unattended runs keep their current behavior. Otherwise I call MessageBox.Show. Buttons is a MsgBoxStyle, which packs the Windows message box flags. The button set sits in the low bits (mask 0x7), the icon in 0x70, and the default button in 0x300. Masking those fields and casting them maps straight onto the MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton enums, so I don't need a lookup table. The summary needs rewriting to match the new behavior.

The rerun only works if the last paths are really stored. So SaveSetting in MigrationSupport needs to write where GetSetting reads, and the "lastOutput" key needs to match "LastOutput". A test should store the paths from a solve and then run Main with no arguments in Batch mode. It should confirm that declining solves nothing, which also proves no dialog blocks the run.